When a received frame has an invalid length, or any other error hits the receive path, the monitor logs it and then stops reading. The connection stays open and the UI never shows it as disconnected. The peer should see the connection closed, and the monitor should report itself as disconnected.

Right now the receive handler catches SocketException and general Exception, logs them, and returns without starting another receive. The socket is never closed. So the connection sits half-alive: the server still thinks it is connected, and the poller's disconnect check probably sees `Connected` as true and never calls `NotConnected`. The fix is to close the socket in those two catch blocks. Then the poller's CheckForDisconnect finds `socket == null || !socket.Connected` and takes the existing disconnected path. I would rather reuse that path than change the view model state from inside the receive callback, which probably runs off the UI thread. I leave the ObjectDisposedException branch alone because the socket is already gone there.

The disconnect branch should also close the socket before nulling it, so a dropped connection doesn't leak the handle until finalization. Calling Close on a socket that is already closed should be harmless.

A test should send a frame whose length field is -1. It should then assert that the server reads 0 bytes (an orderly close) and that ConnectionState becomes Disconnected.